Holding the create button in the test spawner eventually throws once the number of spawned objects reaches maxNumToSpawn, and the bobbing loop can throw on an empty first slot. The spawner should simply stop creating at the limit and keep animating without errors.

Update walks spawnedStuff from 0 through currentIndex and reads each entry's transform to bob it on a sine wave. The comment says nothing is spawned at Start, so slot 0 probably stays empty, and dereferencing it throws every frame. Input.GetButton is true on every held frame, so the create branch increments currentIndex once per frame with no upper check. The comment already says the index must stay below maxNumToSpawn, but nothing enforces it. The array is probably sized to maxNumToSpawn, so the write goes out of range.

I'll skip empty entries in the loop instead of pre-filling slot 0, which would change what gets spawned. I'll gate creation on currentIndex + 1 < maxNumToSpawn, checked before incrementing. Clamping after the increment would still write once past the end, and holding the button at the limit should just do nothing. A test should hold the button for more frames than maxNumToSpawn, expect no exception, and expect that slot 0 being empty is harmless.